In the file selection UI setup, the loop that assigns file types to icons counts positions with a variable called `temp`. That name says nothing about its job, so the loop is harder to read than it needs to be. It should get a clear name, with behaviour left exactly as it is.

The setup first collects `FileIcon` components from the children of `IconListTransform`. It then walks every value of `SinabroSystem.FileType`, skipping `공`. For each remaining type it sets `OfferedFile` on the icon at the current counter position, calls `InitializeIcon`, registers the icon in `FileIcons` under that type, and advances the counter. The counter is named `temp`, which reads like a throwaway value. In fact it is the running slot index into `icons`, and it has to stay out of step with the enum position because of the skipped value.

I am renaming it to `index` and nothing more. The start value, the skip of `공`, and the increment after each assignment all stay as they are. The variable is local, so no other code needs touching. No new test is needed. Any existing check that each non-`공` type maps to successive icons in child order should still pass unchanged.